Driver and operator signatures on roll-printer tickets come out with a red background wherever the signature image is transparent, and that looks wrong on the printed page. Signatures should sit on the page's own white. Separately, the shared `Sender` company information can leak between tickets when several are generated at once on different threads. Each thread's tickets should carry their own sender.

Today both signature cells are built with `iTextSharp.text.Image.GetInstance(ticket.DriverSignature, BaseColor.RED)` and the same call for `OperatorSignature`. The colour argument is what the conversion puts in place of transparent pixels, so any transparent area of a signature comes out red. The comment there just repeats that red is passed and gives no reason for it. I'll pass `BaseColor.WHITE` in both places so transparency blends with the page. I'll rewrite the comment to say that transparent pixels take white, the page colour. I'm not touching the cell alignment logic around the images.

The second issue is `public static CompanyInformation Sender`. A plain static is shared by every thread, so concurrent report generation can stamp one request's company on another's ticket. Marking it `[ThreadStatic]` keeps the public name callers already use and gives each thread its own slot. The catch is that a thread-static field starts as null on every thread other than the one that set it. I still need to check that callers set `Sender` on the same thread that renders, and watch for async or thread-pool hops in between. A test should render two tickets on separate threads with different senders and check that each shows its own. It should also check that signature backgrounds come out white.